In the task picker, double-clicking anywhere on the grid selects the focused task and closes the form. That includes clicks on a column header, where a user is likely trying to sort or resize, not choose. A double-click outside a data row should do nothing and keep the form open. Only a double-click on an actual task row should pick that task and close.

Right now dgvTarefas_DoubleClick ignores where the mouse is. It takes dgvTarefas.GetDataRow(dgvTarefas.FocusedRowHandle), stores it in TarefaSelecionada and closes the form. So a double-click on a header or on empty space still returns whatever row has focus. The existing comment already says FocusedRowHandle may be a group or nothing, which gives a null result. I'll hit-test the mouse instead: call CalcHitInfo on Control.MousePosition converted with dgcTarefas.PointToClient, and return early unless hitInfo.InRow holds and IsDataRow(hitInfo.RowHandle) is true. I prefer the live cursor position over the EventArgs because the handler receives plain EventArgs with no coordinates. Returning early also keeps the form open and leaves TarefaSelecionada null, which callers already treat as no choice. I keep reading FocusedRowHandle for the actual pick. A double-click on a data row probably focuses that row first.

The test currently just invokes the handler and expects a selection. It needs to place the cursor, because the handler will now read it. I'll make it do two things. First, put the cursor over the column header, invoke the handler, and assert that TarefaSelecionada is null. Second, move the cursor to the centre of the current cell, invoke again, and assert the name is "TAREFA TESTE".